When the image cache is filled again after a restart, downloaded element images overwrite files that an earlier run already saved in the cache folder. Those older images get clobbered. A download that fails partway can also hand back a path to a broken file. New images should never replace existing cache files, and a failed download should report that no image was obtained.

Right now the download method creates the cache directories, takes the extension from the URL, and names the file from `_lastIdImgCache++`. That counter probably starts fresh on each run, so on a second start it produces names like "1.png" again, and `File.Create` truncates whatever a previous run stored there. The fix is to skip ahead: while any file in the directory matches the counter value with any extension, increment it, and only then build the name. I match on the number alone, ignoring the extension, so a "1.jpg" also blocks "1.png". I'd rather probe the directory than persist the counter somewhere, because the directory is already the source of truth.

Two other things go along with this. The response, the file stream and the response stream are not disposed when `CopyTo` throws, so I wrap each in `using`. In the catch block, `fileLocal` may already hold a path when the copy fails, so I reset it to empty. A test should write a "1.png" into the image cache folder before logging in with element refresh, then check that its contents are unchanged and that the new image still exists.